The Colour class carries named presets for Green, Blue, Yellow and Gray that nothing in the project needs any more. Trim the palette down to the colours that are actually in use, so that the shared type stays small and its contents stay deliberate.

Right now Colour exposes a set of public static presets: Black, Transparent, Red, Green (which is 0, 0.5, 0 rather than full green), Blue, Yellow, Orange, LightGreen and Gray. The other changes going in with this one probably stop using Green, Blue, Yellow and Gray, so those four become dead weight. I want to delete them outright. Marking them obsolete would keep the clutter around with no benefit, since this is an internal palette and not a published API. Black, Transparent, Red, Orange and LightGreen stay exactly as they are.

The main risk is that something still refers to one of the removed names. That reference could be in code or in anything that looks a preset up by name through reflection or serialization. Before deleting, I have to search the whole project for Colour.Green, Colour.Blue, Colour.Yellow and Colour.Gray. I also need to check for string lookups of those names. A clean build will catch the direct references, but only a search will find the name-based ones.